Qualified names are changed in many places by copying them with a single part swapped out: the schema parent, the file path, or the database alias. This is written as a raw `with` expression on the name record. Some of these copies should probably also keep derived state consistent, and spreading raw record copies across the codebase makes that hard to guarantee. Every such partial rename should go through one consistent path on the name type.

In this file there are three spots that derive a new qualified name by copying an existing one with a single field replaced. The target name takes the target's default schema as its parent when the engine needs a schema. The source name picks up the file path of the actual source table during conversion. A user type name from the source default schema is moved to the target default schema. Each of these uses a `with` expression directly. That bypasses anything the name type might need to do when one part changes, such as recomputing or checking something derived from the parts. It probably also ties callers to the record's settable shape.

I'll replace each copy with a named method on the name type: WithParent for the schema cases and WithFilePath for the conversion case. The same swap happens across the other callers, including WithDatabaseAlias for aliases. The conditions around each call stay exactly as they are. The parent can be null here, as in the constraint-name case elsewhere, so WithParent has to accept null. A test should pin down that WithParent, WithFilePath and WithDatabaseAlias each change only their own part. It should also confirm that default-schema remapping of user types still fires only when the parent equals the source default schema.